The MelsaTra games Biografie, Querdenken and Stadtplan cannot be used in stories. Any element of those types fails with "Unknown stage element type". Separately, a property translated into the story's language still shows its untranslated value. Both games and translated texts should work.

The prototype factory switch maps type strings to game classes. It ends at Kategoriememory, so the three new classes need their own cases, each passing the prototype the same way the others do. Otherwise the throw at the end of the switch still fires. The fallthrough for unknown types should stay as it is.

The translation problem is in parsing. Each translation goes into a per-parameter StringMap keyed by language, but the element's properties keep the base value. Texts that the new games read through getProperty or PropertyHelper, such as target names, would therefore never appear in the player's language. Resolving the translation once, at parse time, by writing the matching value into properties keeps every reader unchanged. The alternative is a per-lookup translation check. If a language appears twice, the last one wins. If no language matches, the base value remains.

I still need to confirm that IcmlParser.instance.language is set before prototypes are parsed. I also need to check that comparing the object from translation.get with that language compares text rather than references. Tests should check four things: a matching translation replaces the property, a non-matching one leaves it alone, the three type names build their classes, and an unknown type still throws.